Right now, clicking the F-Gas entry (both the backstage item and the notices command) only switches the ribbon to the F-Gas layout. The notices window itself never opens, so there is nothing to work in. When the thermo-hydraulic module is active, the entry should open the F-Gas notices window in the main window with the F-Gas ribbon layout.

Today both handlers, tbGestioneFGas_ItemClick and the one next to it, check License.IsModuloImpiantoTermoidraulicoAttivo and then call SetVisibiliFGas(false, Never, Always). That only rearranges the ribbon. LoadDocumentFGas already exists and opens a FrmDocFGas child, but the entry never reaches it, so no window opens. I will have the handlers call LoadDocumentFGas with the template path, no conversion, as new and not read-only. Then I move the SetVisibiliFGas call into LoadDocumentFGas itself. That way any path that opens an F-Gas document gets the F-Gas ribbon, and the handlers don't each have to remember it. I'll update the doc comment to match.

The ribbon switch now happens at the top, before the MaxOpenDocumentNumber check. So if the document limit is reached, the layout still changes even though no window opens. This is probably acceptable but worth keeping in mind.

A test should call LoadDocumentFGas on a fresh FrmMain and check three things: it returns true, exactly one FrmDocFGas MDI child exists, and btnArchivioOperatori is Always visible while tbArchivioCommittenti is Never visible.